The draw editor's main window has no place to view or change a selected shape's properties. A user who selects a shape on the canvas sees only the canvas and layers, so colours, text, geometry, shadows and the like cannot be edited there. Selecting exactly one shape should show a property grid beside the canvas with the rows for that kind of shape. Edits should apply to the shape at once and repaint the canvas. Refused values, such as a name another shape already has, should be reported to the user. Having no selection or several selected shapes should leave the grid empty.

Today MainForm builds the menu, the animator preview and the canvas, and it wires MapContext to _DrawEditorControl and _LayersControl. Nothing reacts to the canvas selection. The GlobalEditors namespace has a ShapeEditor that can add a shape kind's rows to a vertical grid through AddRows, given the shape index from Globals.GetShapeIndex, and it raises Changed when a property is written. That machinery never reaches this window, so the missing piece is hosting a VGridControl and connecting it to the selection.

I'll add a VGridControl docked right at width 280 and add it to Controls. Docking order depends on z-order, so I bring the grid to the front and then the canvas, which lets the canvas fill the remaining space. I'll call AddShapeGrid from the constructor right after AddCanvas, because it needs _DrawEditorControl to exist. On SelectionChanged I clear the rows and drop the old editor. If Selection.SelectedCount is not exactly 1, I stop there. Otherwise I take the layer and the first selected oid, load the shape, and build a ShapeEditor over it. Its Changed event writes the shape back with UpdateShape and calls RepaintAll. Then AddRows fills the grid, with false for isCurrentFrameEditor and the canvas Grapher. I keep the layer, oid and shape in fields so the Changed handler stores the right shape.

For writing edits back, the rows' FieldName values name ShapeEditor properties. I could attach a separate handler to each row's repository item, but reflection on FieldName in CellValueChanged is simpler and covers every shape kind. The ShapeProperty helper looks up the property and returns null when no editor is active or the property is missing or read-only. Read-only covers rows like the group's member combo. That combo changes what ShapeEditor edits through its own handler, OnEditorItemChanged, which rebuilds the rows. Because a group holds its members, storing the group stores the member's change.

If a setter refuses a value with an ArgumentException, reflection wraps it in a TargetInvocationException. I'll catch only that case and show the inner message through XtraMessageBox, so other failures still surface. After any edit I refresh every row's value from the editor, recursing into CategoryRow children. One edit can change another property, such as a shadow colour changing its transparency, and a refused value has to snap back to the stored one.

In the same pass I'll fix the group combo labels, which use GetType().ToString().Substring(12). That throws for short type names and mangles names from any other namespace. GetType().Name gives the bare type name directly. The grid would expose that combo to users now, so it matters.

Tests should pin down several things. Selecting a rectangle and then a text shape fills the grid with each kind's field names. An empty selection or two selected shapes leave it empty. Editing a value through the opened editor updates the stored shape. A duplicate name shows a message and the row reverts. Changing one row refreshes a dependent row. Picking a group member switches the rows to that member's and saves into the group. They should also check that the grid is found as the form's single VGridControl and that clicking a row opens its editor, as a user would.